The sale-bill test that checks the warning for a rate below cost plus margin and GST repeats the steps for saving an item and waiting for the bill's status, when MastersTests already has shared helpers for both. It should use those helpers so that item setup and waiting work the same way across the tests, and a failure reports a clear cause.

Right now the test creates an ItemEditViewModel itself, fills in name, rate, MRP, GST, HSN, cost, minimum margin and stock, and checks only that SaveAsync returns something. It then waits with its own loop of up to 250 tries, 20 ms apart, until the status stops starting with "Basmati Rice". The loop ends without any check, so a status that never moves on only shows up later as a confusing message mismatch. MastersTests.NewItemAsync already sets rate, MRP, GST 5, HSN 1006, stock and cost, and on failure it asserts with vm.Error. What it lacks is the minimum margin, so I will give it an optional minMargin parameter that defaults to empty, as cost does.

WaitForAsync is private, so I will make it internal and make its summary more general. It tries only 100 times before it asserts done(), which gives this test a shorter time budget than before. That should probably be enough, but the warning arrives after the line is taken, so it is worth watching. For every other NewItemAsync caller, the helper now sets MinMargin to "" explicitly. That is probably the same as the form's default, but it still needs a look. The final Assert.Equal on "₹90.00 is below cost + 10% margin (₹92.40)" still pins the behaviour.